The dialogue screen's portrait handling no longer builds. The code still names the portrait mode enum through the old `Ares.NpcDialogueData` path. The NPC data it works with is already the `Ares.SharedSOs.NpcDialogueData` type, which probably now owns that enum. The screen's `Set` method and the code that picks a portrait mode for the local player both need to name the enum where it lives now. Behaviour must stay the same: the default portrait, the two player-record portraits, and the fallback when record assets are missing.

Today `Set` takes `npcData` as `Ares.SharedSOs.NpcDialogueData`, but its `protraitMode` parameter, its default value and the switch cases all use `Ares.NpcDialogueData.PortraitMode`. The caller works the same way. `GetNpcDataPortraitMode` returns that type and produces `PlayerRecordVarTrue`, `PlayerRecordVarFalse` or `Default`, and both call sites store the result in locals of that type before passing it to `visual.Set`. If the enum now sits only under the `SharedSOs` data type, every one of these references fails to resolve. That is probably the cause of the break, and I still need to check where the enum is declared.

The fix I want is to fully qualify `Ares.SharedSOs.NpcDialogueData.PortraitMode` everywhere: the parameter, its default, the switch cases, the return type, the return values and the caller's locals. I prefer that to adding a using alias or relying on the unqualified `NpcDialogueData`. The caller's method already takes a bare `NpcDialogueData`, and spelling out the full path avoids confusion about which type is meant. Other compile fixes land alongside this one and are not part of this concern: `PlayVideoBare` now gets an explicit second argument, and the player check now goes through `UnitCombatDBHelper.GetUnitIsPlayer`.

The logic stays the same. `Default` uses `PortraitSpriteAddress`. The two record modes use the PR_True or PR_False addresses only when `HasValidPlayerRecordAssets()` holds, and otherwise fall back to the default portrait. The switch still has no default branch, so any unlisted value leaves the address empty, as it does now. Tests should pin down that the project compiles, that each mode maps to the right address, and that the fallback applies when the record assets are invalid.